When the game server drops the connection while the player is in the lobby, the client does not recover cleanly. A graceful close from the server is not treated as a drop. Once a reconnect starts, an old connect attempt or a second retry can tear down the fresh link. The wanted outcome: after a drop, the client links again, answers the server's messages on the new link, and the fight socket comes back. If the server stays away, the countdown runs out and the player is sent back to login.

Today OnReceive only reacts to a socket error. OperationAborted returns quietly, and other errors log and call CheckReconnect. A read that completes with Success and zero bytes, which is how a peer's orderly close shows up, is not caught by that check and probably goes on as if data came in, so the drop is never noticed. CheckReconnect has a second problem. When the status is LinkOk it closes and fires NetTryReconnect, whose handler connects again. Then, in the same call, it falls into the `if (!isConneting)` branch and runs RetryConnect, which can close the link the handler just opened. A third race sits in Connect: BeginConnect always routes to ConnectCallBack, so the answer for a client that a newer Connect has already replaced can still act on shared state.

I want to keep the existing flow and not add a separate reconnect path. A zero-byte read goes through CheckReconnect like any other failure. The retry becomes an `else if`, so the drop event fires once and later calls only retry. The connect callback captures its own TcpClient and is dropped unless that client is still the current tcpClient. This is simpler than tracking generations, and the aborted-read early return already covers reads that Close cancels. Tests should pin two cases. In the first, after the close, 1005 arrives on the new link and is answered, then the fight socket's 1010 arrives again. In the second, a server that never returns leads through the reconnect countdown to the confirm dialog and back to the loading view.